Some methods carry throwaway locals that add nothing. The directory-depth loop compares IndexOf against a variable holding -1, and the after-check handler re-casts e.Node into a second node variable. This noise makes the code harder to read. It should be tidied with no change in behaviour.

In the counting loop, mnm1 is set to -1 once, never changes, and is only used to test IndexOf's "not found" result. Comparing with -1 directly says the same thing more plainly. In OnAfterCheck, when UseThreeStateCheckBoxes is true, the code casts e.Node to ThreeStateTreeNode as TSTN2 and calls Toggle on it for keyboard and mouse actions. The method already refers to TSTN, which is probably the same cast of e.Node made earlier. I need to confirm that, and that nothing reassigns it before base.OnAfterCheck, before reusing it. If TSTN could be null or differ from e.Node, dropping TSTN2 would change behaviour.

This is the same cleanup I'm making elsewhere: removing single-use temporaries such as z, path, curState and the foreach copy. It is refactoring only. A test should pin down that keyboard and mouse checks still toggle the three-state node, and that other actions do nothing. It should also pin down that the backslash count for a path is unchanged, including a path with no separators.